On the Configuración PC form, the workstation's key field rejects the period. The key is the workstation's IP address as the sign-in gives it, for example 10.0.26.9, so it cannot be typed with its dots. Typing the full address should be accepted.

The KeyPress handler builds a filter string, filtro. It holds letters including ñ and accented vowels, digits, "/&#@", backspace, Enter and space. Any character not found by InStr in that string gets KeyAscii set to 0. The dot is missing from the set, so an address like 10.0.26.9 comes out as 100269. The smallest fix is to add "." to the allowed characters and update the comment to say why dots are there: the sign-in gives the workstation an IP address as its key. I am not switching to an IP-format validator. The filter is character-by-character, and the field probably still needs to accept the other keys it allowed before.

I should check whether other forms reading this key make the same assumption about its characters. The form test should click cmdNuevo, type "10.0.26.9" into TextBox1, and assert that the text is unchanged, dots included.